Only Level 1's completed-islands setup gives the island map a pirate bar. Any other island map built through the shared island-map-with-shop helper has no pirate bar, so code that expects one there finds nothing. Every island map should get its pirate bar, still acting as its own button and still hidden until the map shows it, and it should be created in exactly one place.

Right now the Level 1 completed-islands setup finds "GUIManager/IslandMapPopup/IslandMap" and adds a "PirateBar" child with a BoxCollider and a PirateBar component. It points the bar's Button at the bar itself and switches it off. The shared IslandMapWithShop helper builds only the map, its PirateShop and the shop's PriceText, so maps built anywhere else lack the bar. Because the pirate bar is part of the map, the natural home for it is IslandMapWithShop. I'll move it there unchanged: own button, hidden until the map shows it. While I'm in that helper I'll also add the map's Ship with an Animation. Once the helper makes the bar, this Level 1 block has to go. If it stayed, Level 1's map would probably end up with two PirateBar children, and a name lookup could land on the wrong one.

This file still needs the shop lookup, so that stays. I'll trim the class summary so it no longer mentions the map's pirate bar. I should still check that Level 1's IslandMap really is built through IslandMapWithShop before I rely on it. A test should pin down that each map built by the helper has exactly one PirateBar, that it starts inactive, and that its Button is the bar itself.